Forwarding messages into a conversation that already holds a forward attachment crashes, because the old forward attachment cannot be cleared. Separately, the scroll-position routine can crash when the message list has no realized first item. Both paths should just work without throwing.

When a forward is added, the code first removes any existing attachment whose Tag contains "fwd". It does this by enumerating a lazy Where query over atts.Children and calling atts.Children.Remove inside that same loop. Changing the collection while it is being enumerated throws, so the second forward into a conversation fails. I'll materialize the filtered elements with ToList before the loop. That keeps the rule that only one forward attachment remains and frees the collection for removal. A test should add two forwards in a row and expect no exception and exactly one "fwd" attachment.

The other routine takes ContainerFromIndex(0) from items_body and enters a while (match) loop that immediately casts e to ItemsViewItem. If the list is empty or nothing is realized yet, e is probably null, so the body fails. I'll add e != null to the loop condition. The routine then skips the loop and leaves top at 0. A test should call it on an empty list.